Two bugs in tactical grid input. When the mouse leaves the grid, the hover state from the last tile stays up, including the hover panel. Clicking the selected ship's own tile is also accepted as a move destination. Hover should clear when the mouse leaves, and only another valid tile should count as a destination.

Right now the per-frame raycast only acts when it hits a grid tile. It stores the tile in _lastGrid and calls RaycastResult. When the ray hits no tile, nothing runs, so the last tile's hover effect never gets its RaycastOut. I want the miss case to call RaycastOut for the remembered tile and then set _lastGrid to null. Clearing it also means the next hit on that same tile is treated as fresh. Guarding on _lastGrid being non-null keeps this from running every frame while the mouse is off the grid.

The destination check compares `this`, which is the TacticalGUI component, against GridSpawner.SelectedGrid. That comparison is always true, so the selected tile is never excluded. Comparing `tile` instead matches what the comment intends.

A test should move the mouse off the grid and assert that the TacticalGUI hover child is inactive. The existing test that clicks a ship after moving it probably needs its expectations reworked around this fix, since clicking the selected tile should no longer set it as a destination.